The transition-effect selection code in the DigitalFrame image module qualifies every method group it assigns to the effect delegate with a redundant `this.`, as in `effect = this.BeginBarn;`. The same noise appears in the parallel switch over `TransitionEffect2`. It makes long switch blocks harder to scan, and it differs from the unqualified style the codebase is moving toward. I want these assignments to read cleanly, without the qualifier, in every place that picks a transition delegate. Behaviour must not change: each enum value, including the random cube direction and the no-effect fallback, must keep mapping to the same handler.

The switch on `TransitionEffect` assigns a method group to `effect` for each enum case. BARN, CHESSBOARD, EXTENSION, FADEIN, the two flush variants, MOVEIN, RADIATION, SHUTTERS, ZOOMOUT, FLIP, FLIPTILES, CUBETILES and ROCHADE each map to their own `Begin…` method. CUBE uses `rnd.Next(0, 4)` to choose among four cube directions, and the default case falls back to `BeginNoEffect`. Every one of these assignments is written as `this.BeginX`. Inside an instance member, a bare method name already binds to the current instance, so the qualifier adds nothing. The sibling switch that assigns `effectDelegate` from `TransitionEffect2` has the same pattern, and other files probably do too.

This is purely a style cleanup. I am dropping `this.` and not doing something larger, like replacing the switch with a dictionary from enum to delegate. The CUBE case needs per-call randomness, and a table would either complicate that or change when `rnd` is consulted. Keeping the switch keeps the control flow and the random draw exactly as they are. The only risk in removing the qualifier is name shadowing. If a local variable or parameter named like one of these methods existed in scope, the bare name would bind to it instead. I should confirm that no local in these methods is called `BeginBarn`, `BeginFlip` and so on. The compiler would flag a type mismatch in most such cases anyway. If any of these handlers were static, the existing `this.` form would not compile, so all of them are instance methods.

The same edit needs to be applied to the `effectDelegate` switch and to any other spots in the module that assign these handlers with `this.`, so the style stays consistent. The trailing `if (DisplayMode == LayoutStyle.Mode4)` branch and everything after it stay as they are.

Since behaviour should be identical, a test should pin down the mapping. For each `TransitionEffect` value, the selected delegate's `Method` should be the expected handler, and its target should be the current instance. For CUBE, seeding or stubbing `rnd` to return 0 through 3 should yield the four cube variants in order. An unlisted value should resolve to `BeginNoEffect`.